The servers' code uses edition names such as BACKUP_DESKTOP, Enterprise, Java, RESTORE_DESKTOP and WINTEL_WINSERVER, but today each is its own value unequal to the DL, ESE or SE edition it refers to. Comparisons, switches and stored values therefore disagree. Each name should equal its real edition.

In the edition enum, the members after LR = 70 are auto-numbered, so BACKUP_DESKTOP, Enterprise, Java, RESTORE_DESKTOP and WINTEL_WINSERVER each get a fresh number above 70. A server that checks for Enterprise never matches a client sending ESE. I'm making them aliases: BACKUP_DESKTOP for DL, Enterprise, Java and RESTORE_DESKTOP for ESE, and WINTEL_WINSERVER for SE. That matches how the same kind of names in the service-type and error-code enums are now tied to real members. I'm moving the aliases to the end so the members that stay distinct (DorlelioDirect, DorlelioHala, Lite, V6, dotCloudDirect) stay a contiguous auto-numbered run. Those still shift, though: DorlelioDirect now comes straight after LR and becomes 71. So I still need to check whether any of their numbers are persisted or sent over the wire.

There are edge cases. With duplicate values, ToString and Enum.GetName on ESE may return any of its aliases. A switch that lists both ESE and Enterprise no longer compiles. Enum.GetValues yields repeated values. Callers that rely on these behaviours need a look. A test should check that each alias equals its target, that parsing a descriptive name gives the right edition, and that the distinct members keep distinct values.